The test suite carries checks that catch no real mistake in our own code. The serializer round-trip test mostly confirms that the framework's XML serialization works. The suite should keep only tests that fail when our code is wrong, so a failure means something.

SerializerTests writes a Sample with a string and a double to a MemoryStream through Serializer.SerializeToXml. It reads the bytes back with DeserializeFromXml and asserts that Name is "rotor" and Value is 1.25. A round trip like this passes as long as the two calls are symmetric and the underlying serializer handles public properties. I doubt it can fail for any reason we would act on. It does not show that the XML uses the element names another party expects. That is the gap the Balancer configuration test is being reshaped to cover, by comparing each field of the request with what the server sends back under the same name.

I will drop the whole class rather than patch it, because a stronger version would be a wire-format test that belongs next to the code that talks to the server. TryWaitTests and the class above it stay as they are. Afterwards I still need to check whether Serializer has other callers or tests, and whether the System.IO using in this file is still needed once MemoryStream is no longer referenced.